The local variable names in the repository classes are hard to read. In the request-disability repository, the entity being added is called `sexagra` and the one being marked deleted is called `funclimtype`. Neither name says what the object is. The sex-type, job-type, recipient-type and demand-type repositories have similar unclear names. Each local should be named after the entity it holds, so the code reads clearly and reviewers are not misled. Behaviour must not change.

`AddRequestDisability` builds a `RequestDisabilities` entity. It sets `RefRequestId`, `RefDisabilityTypeId`, `Created` and `Modified`, adds the entity to `context.RequestDisabilities` and saves. `DeleteRequestDisability` looks up the row matching both ids with `FirstOrDefault` and sets `Deleted = true` on it. Both methods work on a request-disability link, but their locals are `sexagra` and `funclimtype`. Neither name describes a `RequestDisabilities` object, and `sexagra` looks like it belongs to the sex-type code. I'll name both locals `requestDisability`, since each method has exactly one. The sibling repositories get the same treatment: `sexType`, `jobType`, `recipientType`, `demandType`.

This is a rename only. I'm not touching queries, property assignments or control flow, because mixing fixes into a naming pass makes review harder. The existing comment still holds: a missing link makes `FirstOrDefault` return null and the next line throw. `DeleteRequestDisability` also doesn't call `SaveChanges` the way the other delete methods do, which needs its own look. Existing tests of these repository methods should pass unchanged. They should pin that an added link carries the given ids, and that deleting a link flags the matching row.